When the goal node can't be reached from the start node, NavManager.GetPath never returns. It loops forever and the game freezes. Callers need the method to give up once every route has been explored and report that no path exists, so they can handle unreachable targets.

GetPath runs a breadth-first search by growing a list of paths one depth at a time. The outer loop is `for (int i = 1; true; i++)`, so it can only leave by returning a path that reaches the goal. Each pass extends paths whose length covers depth i. When the goal is unreachable, new extensions stop appearing, yet i keeps climbing and the loop never ends. I want the loop to continue only while some path still has a node at index i, which means `paths.Exists(p => i < p.Count)`. Once that fails, no path can grow further, and the method returns null after the loop.

Null fits better than an empty list, because an empty list could be mistaken for "already there". The start == goal case is handled earlier and is unaffected. The summary comment needs to state the null result. I still need to check the callers and handle null there. A test should check that a disconnected goal returns null in finite time, and that a reachable goal still returns the same shortest path as before.